The serializer for our Shark message types does not build against the protobuf-net version this project references. Every varint field write names a wire-type enum member that the library's WireType probably does not define under that spelling. So the serializer and everything that depends on it fail to compile. We need these write paths to compile again across all the serializer files. The bytes on the wire must not change: same field numbers, same tag bytes, same varint encoding, same handling of optional and always-written fields. Server compatibility depends on that wire contract.

Every Write method in this serializer follows the same pattern. It reads a property into a local, calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then calls WriteInt32, WriteInt64 or WriteBoolean, and ends with AppendExtensionData. Some fields are always written, such as UserGuid, ObjId, Level, ExpLeft, RmbId, Amount, Matched, UsesType, RetType and nRetType. Others are guarded by a Specified flag, such as VIPInvestStartTime through ResidueInvestDays, nMissionRewardId and nProgress. The only thing that keeps the file from compiling is the enum member name in the header calls.

The code uses the static ProtoWriter API and passes the writer as the last argument. That matches the older protobuf-net surface, where the varint wire type is spelled Variant. Varint is probably a later spelling that the referenced assembly lacks, and I should confirm that against the package reference before editing. Both names mean wire type 0. The comments already state the resulting tags: (1 << 3) | 0 = 0x08 for field 1 and 0x10 for field 2. Renaming the member therefore changes the source only, not the output.

I could upgrade protobuf-net so that Varint resolves. That would also move the ProtoWriter and ProtoReader API that every Write and Read method here depends on, which is a much larger and riskier change. I could also cast a literal, (WireType)0, or add a local alias constant. Both hide the intent and add a name nobody else uses. Spelling the existing member as WireType.Variant is the smallest change that matches the library the project actually builds against, so I'll do that throughout.

The edit doesn't touch any logic, so the behaviour described in the comments should stay as it is. Negative int32 and int64 values are still sign-extended to ten bytes. Zero-valued always-written fields are still emitted. A null Data still writes no field 3. Extension data is still appended after the known fields. A single reused int local, as in the VIP invest message and in nRetType, is assigned before each write, so no value carries over. I need to make sure I replace every occurrence, including the indented ones inside the Specified blocks. A single missed one leaves the build broken.

The other serializer partial classes have the same spelling problem in their headers: the YBUnlocked, IsNoTip, ItemGuid, SeasonId, WarPetGuid, EquipGuid and Id/DelTime writers, among others. They need the same rename. In one reader, a call to Read(null, b) for FindRewardUnit is probably ambiguous between Read overloads once it compiles that far. Casting the null to global::Shark.FindRewardUnit selects the right overload without changing behaviour. I should build the whole assembly afterwards and check for any remaining spelling or overload errors in files I haven't opened yet.

A test should pin the bytes, not just compile success. Serializing a message with field 1 set to 300 should give 0x08 0xAC 0x02. A negative int32 field should produce ten value bytes. A bool field written as false should still appear with a 0 payload. A Specified-guarded field with its flag off should be absent. Round-tripping a message that carries unknown fields should give back identical bytes. A list read through the FindRewardUnit path should produce one fresh element per entry.